CGLiqPlafondS.FindByPK accepts an extraWhere filter but ignores it. Every overload looks up by key alone, and the PK and object[] overloads pass null onward. Callers that add a condition get the row anyway, even when it fails that condition. Fix it so the filter is honoured, returning null when no row satisfies both the key and the filter.

Right now the int overload returns findByPK(dc, Id_CGLiqPlafondS).FirstOrDefault() and never looks at extraWhere. The PK overload forwards null to the int overload, and the object[] overload forwards null to the PK overload. So the filter is lost at every level. I'll build the key query, apply query.Where(extraWhere) only when extraWhere is non-null, and then call FirstOrDefault. The other two overloads will pass extraWhere through instead of null. A null filter should behave exactly as it does today. Applying the condition in the query seems better than loading the row and checking it in memory. It keeps the work in a single query, and it matches how findByPK already composes. Sibling entities like RRTes, CN, DODB and MG have the same gap, so they need the same fix. The projection-returning overload further down probably deserves a look too.

Tests should cover three cases, for each of the three overloads. With a null filter, the existing row comes back as before. With a filter the row satisfies, the row comes back. With a filter it fails, the result is null.